The random prey transform currently assumes every table spot holds a card. When some spots are empty, it reads those empty spots and can break or waste its picks. It should turn only prey that are actually on the table into food, up to the requested amount.

Right now TFRandomPrey counts tableSpots and, once amount reaches that count, loops over every spot calling GetCard. Otherwise it draws random spots from a copy of tableSpots. An empty spot has no card to read, which is why PlayManager's TransformPreyWhenTableIsFull coroutine waits for a full table first. I would rather make the method itself correct. It should first collect the spots where IsThisSpotEmpty is false, then use that filtered list for both the count and the random draw. The "all" branch then triggers when amount is at least the number of filled spots, and the random branch can never land on an empty spot. I also want to update the doc comments on both methods to match.

A test should empty every spot from index 3 onward, leaving three prey. Asking for 2 must produce exactly two food cards. Asking for a large number like 99 must turn all three into food, and the table must still hold three prey. The test needs to read the private tableSpots list to set this up.